Several public method names are misspelled. The file watcher's start method is spelled WatcherStrat. The two upload methods on IVideoPlayRecordApiService are spelled SynNewsSytudytime and SynSytudytime. These typos make the code harder to read and search, and they leak into every caller, including the Windows service and the tests. The methods should be renamed to their correct spellings, WatcherStart, SynNewsStudytime and SynStudytime, everywhere they are declared, implemented and called. Behaviour must not change.

The Windows service starts two FileEventListener instances through WatcherStrat, each with a "*.txt" filter and both flags true. When a signal file appears, the service calls SynNewsSytudytime on IVideoPlayRecordApiService. On process termination it calls SynSytudytime and then Delstudylog, but only when the network is available. The names are plain typos for "Start" and "Studytime". Since these are public members, I can't fix them in one place; the declaration and every call site have to change together or the build breaks.

I'll rename the methods directly rather than add correctly spelled wrappers next to the old names. These are internal types of this solution, not a published API, so an alias would only keep the typo alive. The pieces that have to move together are: FileEventListener.WatcherStart, the interface members SynNewsStudytime and SynStudytime, the implementing class, the service's four call sites, and the tests that call WatcherStrat and SynSytudytime. The implementing class probably lives elsewhere and needs a look. I also need to search for any other callers, such as a player or UI project, and for reflection or string-based lookups of these names. The existing tests already cover the watcher raising FileCreatedEvent and the sync-then-delete flow. Once they compile against the new names and still pass, that pins down that the rename leaves behaviour unchanged.